The category detail lookup only finds top-level categories. Asking for a subcategory by its id fails with "Category {id} not found", even though the subcategory exists in the document. Subcategories should resolve and return the same detail as parent categories.

Right now the detail handler walks doc.Settings.Categories and matches c.Id.Value against the requested id. That collection only holds parent categories, so a subcategory id never matches and ElementNotFoundException is thrown. I want to search each parent and its SubCategories, with the parent placed ahead of its children, and stop at the first match. A flat LINQ chain of Cast, SelectMany and Prepend keeps the existing foreach-and-break loop in place, so I don't need a separate recursive helper. The comment about when the exception is thrown also needs to mention subcategories.

While I'm here, the colour triple built from LineColor's Red, Green and Blue is probably meant to be an int array. Casting each channel explicitly makes that element type int rather than byte. A test should check that a known subcategory id resolves to the right name, and that an id belonging to no category or subcategory still raises the not-found error.